When a player closes a rewarded video before it ends, the game stays muted and does not load another rewarded video, so the next "earn" tap fails. Closing early should give no gems, bring the sound back and make a new rewarded video ready. The menu test helper should also store non-integer prefs the same way whatever the current culture.

Today AdmobManager listens only to OnRewarded. Its handler clears isRewardedPlaying, gives the reward and requests the next rewarded video. When a video is cut short, nothing probably clears the forced mute set when the ad started, and nothing requests a new video. I'll add a handler on OnRewardedVideoAdClosed that runs on every close. It clears isRewardedPlaying and, if isForcedMute is set, resets it and calls GameManager.Current.soundManager.ToggleMute, then requests again. Tying the unmute to isForcedMute means a player who muted on purpose keeps the mute. On a full watch both handlers may now request a video, which I should check is harmless.

The menu test should click EarnButton, see isMute true, press escape and wait. It should then see sound back on and "gems: 0". A second click should yield "gems: 100". DataManager now reads and writes dates with the invariant culture, so the test helper that seeds PlayerPrefs has to write non-int values with Convert.ToString and CultureInfo.InvariantCulture. Otherwise dates seeded under a culture like German would not parse back.